When a couple-outfit (Codi) popup shows more characters than fit in one round and is then closed, a later unrelated Twitter or Instagram share still pays the Codi share reward. After the popup finally closes, no further share should pay a reward.

The popup attaches ShareCallback to TwitterManager's OnTwitterPostSuccess and InstaShareCallback to InstagramManager.OnPostingCompleteAction. The current comment says both are detached only in the branch of EndLayer that really closes. When charkeys still holds queued characters, EndLayer hides the object and calls StartLayer to begin another round. Going by the comment, that probably runs the subscribing code again, so each extra round stacks one more subscription onto the same handlers. The final close removes only one, because a delegate -= drops a single instance. A stale handler stays attached and later grants the share reward for a picture from another screen.

I will detach both callbacks in the queued branch, just before StartLayer, so each round starts from a clean state. I keep the existing unsubscribe in the closing branch, and I update the comment. A once-only subscription flag would also work, but matching each subscribe with an unsubscribe keeps the lifecycle per round and easy to follow. A test should queue three characters so there are two rounds, close twice, share an unrelated picture on Instagram, and check that gold does not change.